The message-box helper that warns about an invalid export output path is misspelled as "Invailed", and its callers in the export flow use that name. The name should read correctly so the code is easier to search and maintain. The behaviour the user sees must not change.

The export handler in this view model calls MessageBoxUtil.Export_OutputPathInvailed in two places. The first is when the target directory doesn't exist or ExportImportUtil.SaveAppSetting returns false. The second is in the catch block. The typo comes from the helper's name in MessageBoxUtil. I'm correcting it to Export_OutputPathInvalid in the utility class and updating both call sites here. I'm not adding an alias under the old name, because that would only keep the misspelling around. Other callers of the old name may exist elsewhere, so I still need to search the project for them.

In the same utility class I'm removing the unused appName locals and dropping the unused vm variables where the result is discarded. This is a pure rename and cleanup. The helper still shows MsgBox_ExportSeting_Err_Text with a Close button and a Warning icon on the same window. A test should check that an unreachable output directory and an exception during save both still produce that warning, and that a successful save still reaches Export_OK.